Tidy up EvmProviderFactory. Its constructor parameters carry underscore-prefixed names that shadow the fields and force "this." qualification. Its named HTTP client is selected with a bare "chains" string literal, which can drift from the name the sync services use. Naming and client selection should follow the project's conventions, with no change in behaviour.

Today the EvmProviderFactory constructor takes `_settings`, `_httpClientFactory` and `_configuration` as parameters. These share their names with the private fields, so the expression-bodied tuple assignment has to write `this._settings` and so on. I'll rename the parameters to plain camelCase, `settings`, `httpClientFactory` and `configuration`. The fields can then be assigned without `this.`. That matches how TonSyncService and HealthController are being cleaned up at the same time.

In Create, the client is fetched with the literal "chains". The Solana sync service moves to `EvmSyncService.HttpClientName`, so I'll use that constant here too. That keeps the registered client name defined in one place instead of repeated as strings. I still need to check that the constant's value is "chains" and that it matches the registration; otherwise the factory would get an unconfigured client. The `Chains:MinRequestInterval` lookup with its 100 ms default stays as it is. A test only needs to confirm that the factory resolves the same named client and still builds providers as before.